On an Oracle table's screen, the dependency and reference views always look the table up under the schema "dbo". That name belongs to SQL Server, not to the open Oracle database. So the lists come back wrong or empty. Both views should use the schema of the database that is currently open, so users see the table's real dependencies and references.

Today DependencyTouched and ReferenceTouched build a DependecyModel with Schema hard-coded to "dbo". The comment even says lookups "always use schema 'dbo'". They then call dialog.DependecyList straight away. For an Oracle connection that schema is almost never right. The fix is to take the schema of the database named in ProgSession.DatabaseName. BridgeUtils.Schema(Delegate, viewController, databaseName, callback) looks it up through the bridge. I would rather use that helper than hard-code another constant or guess the schema from the table name. The helper is asynchronous, so I move both the model construction and the DependecyList call inside its callback. That way the dialog is never filled before the schema is known. I also need to update the comment.

Edge cases: if the schema lookup fails, the callback probably never runs and no dialog appears. I should check how BridgeUtils.Schema reports failures. Any test should pin down that both views send the open database's schema rather than "dbo", for ViewDependency and ViewReference alike.